When the extended flyout is opened from the doors grid, clicking its close button does not close it. Focus goes back to the current door and column, but the flyout stays open. Closing should hide the flyout and still return focus to that cell.

In MBFExtended_CloseFlyoutClick, when VML.DoorViewModel.FromDoor is true, the handler reads the current cell and VML.DoorViewModel.CurrentDoor. If the door is not null, it restores focus through VML.DoorPage.DoorsGrid.CurrentCell. It updates the layout first so ScrollIntoView and GetCellContent find realised rows. The comment says this happens "instead of hiding the flyout", and nothing in that branch ever calls VML.FlyoutsExtendedViewModel.HideFlyout. So for the doors-grid case the close button only moves focus.

I will call HideFlyout at the start of the door-not-null block, before the focus work. That way focus lands on the grid cell with the flyout already gone and not left on top. I will also reword the comment so it no longer says the flyout stays open.

If the door is null, this branch still does not hide the flyout, so that path needs a look. A test should open the flyout from a door cell, close it, and check two things: the flyout is hidden, and the same door and column are current. Closing when the flyout was not opened from the grid should behave as before.